The setup-variant and user-value transfer code in the managers no longer compiles against the device, mapping and model libraries this product now uses. Several names it depends on no longer exist or have changed. These include register numbering and units, the commissioning events and their result values, the kinds of pending change, the viewer's user-value logging facility, and the mapping handler's write-on-change lookup. It needs to build again and keep behaving the same way. The commissioning-changing and commissioning-changed notifications, the progress messages, the retries and the user-value log entries all still matter to users and listeners.

Today `WriteSetupVariants` asks `deviceHandling!.MappingHandler.GetWhenChangeWriteSetups(customValues)` which registers to write. `TransferDefaultValues` and the user-value transfer write chunks with up to three passes while `UseRetryWhenTransferringWriteSetsToDevice` holds. For each item they log `item.register.Number`, `item.value` and `Unit.SymbolString`, and they send every line to `viewService.LoggerFacility.UserValue`. Around the transfer the code raises `commissioningChangingHandlers` and `commissioningChangedHandlers` with `CommissioningChangedResult.Fail` or `Success`. It branches on `PendingSetupVariantChange.CommissioningData`, and for progress on `Configuration or Setup`. None of these names match the API the project now builds against, so the file fails to compile.

I can't add the old members back. The device handling here has no mapping handler that offers write-on-change setups, so the setup variant values are written directly. I turn the tuples into a dictionary and pass them to `DeviceManager.WriteValues` with `false`. `ToDictionary` throws on a duplicate register name, where the old call took any sequence. The surrounding try should catch that, but I still need to confirm the callers never pass the same name twice. `writeOnChangeRegisters` now holds whatever `WriteValues` returns. I still have to check that the code after the two-second delay reads that result the way it expects.

Most of the rest is renaming. Registers expose `Address` rather than `Number`. A unit exists only on `RegisterNumeric`, so I cast with `as` and fall back to `Unit?.Text ?? string.Empty`. That keeps the old rule that a null unit gives an empty symbol, and it now also covers non-numeric registers. The chunk tuple's value field is now `writeValue`, and that affects both debug log loops and the user-value strings. The events are `CommissioningChanging` and `CommissioningChanged`, and failure is `CommissioningChangedResult.Failed`. The enum offers `PendingCommissionChange` and `PendingNonCommissionChange`. Configuration and setup changes now fall under the second value, so the switch keeps the rule that commissioning writes show no reconfiguring progress. Without a logger facility on the view service, each user value goes to `logger.LogInformation` with a structured placeholder. The strings are still built lazily inside `Task.Run`.

The parameter type `Device.DeviceHandling.TransferHiddenOption` probably resolves wrongly now that other `Device` namespaces are in scope, so I qualify it fully from `Ixnemex`. Several usings no longer resolve or are unused: the resources UI, the core extension, data formatting, the `BTimezone` and `CoreDateTime` aliases, LeLoC and the mapping adapter. I comment them out rather than delete them so it stays clear what was dropped. The neighbouring managers and project context need matching fixes to the same libraries. Those include the `RegisterNumeric.ActualValue` property name, passing the register itself to the access extension, `ViewPortTimeMarkerState.LatestTime`, and resource strings used by value instead of by `nameof`.

The event ordering must not change. Changing fires before any write when the change is commissioning data. A refusal from the transfer extension raises Failed and returns before any user value is written. Success is raised only for commissioning data. The shared catch path hides progress and raises Failed even for non-commissioning changes. The retry bound stays at three passes.

Tests should check several things. A commissioning change raises Changing and then Success, or Failed when the extension refuses. A non-commissioning change shows the reconfiguring progress and raises no Success. A failed write ends in Failed plus the error dialog. A logged user value reads name, address, value and unit, with an empty unit for non-numeric registers. Writing setup variants hands every custom value to the device manager unchanged.